When the FileSend dialog opens in permission mode while a recipient is already selected, the OK button stays disabled. The selection carries over, so the user should be able to confirm it directly. Reselecting just to enable OK is annoying and confusing.

In the Perm branch of the mode setup, the dialog hides checkBoxOpenOnly, checkBoxTimeLimit, textBoxTimeLimit and tsbRecent. It never refreshes the selected-count display, so a selection already in RunContext.SelList is kept but not reflected. OK is enabled through tsbSel_TextChanged when that display text changes. Since nothing changes it in this path, OK stays off until the user touches the selection. Calling UpdateSelected() at the end of the Perm branch reuses the existing path, which updates the count and lets tsbSel_TextChanged set OK. That is better than setting buttonOK.Enabled directly, which would duplicate the rule and could drift from it.

The test should start as ANNA and add BERND to the selection list. It then opens the dialog in Perm mode with PermType "Lesen" and records buttonOK.Enabled inside the answer callback. It clicks OK if enabled, otherwise buttonAbbruch. It then asserts that OK was enabled and that SelList at SelAnz still names BERND, so the kept selection survives.